The scene tests keep a private helper for finding a game object by name, active or not. The new cross-promotion tests need the same lookup, including for objects that start inactive. One shared way to do it is wanted, so both test classes use the same lookup.

SceneTests has a private static GameObjectNamed that takes the first object in Engine.Objects whose name matches. It does not use GameObject.Find because that only returns active objects, and SelectionPanel has to be found so it can be switched on and then off again. The new cross-promotion tests also look up icons and exit-dialog pieces that may be inactive. Copying the helper into each class would work, but it is better to share it. The Play helpers class is the natural place, and I'll make the lookup an extension Find on IEnumerable<GameObject>, so callers write Engine.Objects.Find(name).

Here I only swap the two calls in EscapeWaitsForTheSelectionPanelAndForRating and delete the private helper. The behaviour stays the same: the lookup still uses First, so a missing name still throws. The existing escape test, which checks InventoryScene first and then GameScene, is enough to confirm nothing changed.